After a left-seat relogin from the lobby, the client does not reliably enter the lobby anew. The relogin request carries the scene type as a byte, and the server echoes it back in its answer. The scene-type numbering no longer matches what the protocol uses for the lobby (2) and territory edit (4), so the echoed value is probably not read back as the lobby. The relogin should tear down and rebuild the lobby stage, and its main window should open again. The login test should prove that the lobby was actually left and re-entered.

Today the scene-type enum starts NONE, LOAD, LOGIN, Title. It pins LOBBY to Title + 3, and TERRITORY_EDIT sits after the TERRITORY aliases. The relogin request casts Scene.Type.LOBBY to a byte, and the ACK's byType is read back against the same enum. The protocol's numbering puts LOBBY at 2 and TERRITORY_EDIT at 4, so the client's values probably do not line up with it. The current test hides this. It replies to GS_LEFTSEAT_RELOGIN_ACK with a condition of false. It then only waits for a lobby scene with the main window open after the tutorial-status reply. A client that never left the lobby would pass it.

I reorder the enum so that LOBBY is 2 and TERRITORY_EDIT is 4, with the Lobby alias and the MAIN, Main and MAIN_2 aliases kept. I do not patch the byte at the send and receive sites, because the enum value is what travels both ways, and one consistent numbering is the smaller change. Other code may store or compare these values numerically, and that still needs a look.

In the test I share one wait condition between the ACK reply and the tutorial reply. It keeps driving GameHarness.LobbyScene() and records whether LobbyStage.lobby was ever null. It is satisfied only once that has happened and LobbyMainOpen() is true. The ACK reply waits until the stage has been torn down. After the tutorial reply I assert that the teardown was seen, that CurScene is LOBBY and that the main window is open. A lobby that is rebuilt before the tutorial status arrives still passes.